In the search panel's zoom-to-result code, the rectangle built from the result's bounding box is named `bbox2`. That name reads like a second copy of `bbox`, so readers can't tell it is the padded rect the camera zooms to. Give it a name that says what it is for. Behaviour must not change.

When a search result has a bounding box, the code unwraps `bbox.Value` and passes it to `BoundsAround` to get a rect. It then grows any side shorter than `minimumSize` (0.05) up to that size. It moves the position back by half the growth so the rect stays centred, and passes the result to `CameraManager.Instance.MapCamera.ZoomToRectAnimated`. The local holding that rect is called `bbox2`. Next to `bbox` and `bounds`, that name hides the fact that this rect has been adjusted and is the zoom target. The comments talk about its width and height, but the name does not tell the reader what it is.

I'm renaming the local to `zoomRect` and updating every use: the offset calculation, the size and position changes, and the zoom call. The variable is local to this block, so nothing outside the file depends on the name. I'm leaving the logic, the threshold and the comments as they are. A test would only need to confirm that the zoom rect is still at least 0.05 on each side and keeps its centre.